The studio module no longer lines up with the geometry and drafting helpers it calls, so it does not build. Turning a mesh into a solid, adding a sketch on a plane, and finding the region picked on a face (with its islands and holes) all go through helpers whose names, parameters or home have moved. The studio should use the helpers as they now stand and behave exactly as before: mesh bodies still become tagged solids, sketches still land on their plane, and face regions still leave out drawn islands and the face's own holes.

Today the studio module builds a solid from a mesh by calling SolidFromMesh.Build with a named argument id: "studio", and treats an InvalidOperationException as no body. When a plane command brings an outline, circle or arc, it calls Drafts.Add with the plane id and a shape. To find the region picked on a face, it gathers the drawn shapes' flattened polylines as open segments through AddLoop, adds the face's outer loop and holes as closed loops, asks SketchRegions for the region at the projected point, and tests containment with SolidModel.PointInPolygon(point, polygon) to keep islands and holes that lie inside it.

The need comes from the helpers moving under it. The mesh builder's parameter is now called tag rather than id, so the named argument has to follow. Drafts.Add now takes another positional argument after the plane id. I pass "0", which is probably a default layer or similar, though I should check what the new parameter means before settling on that value. The segment helper is now named AddSegments, which fits better: it is used for open drawn polylines (false) as well as closed face loops (true). Point-in-polygon is now asked of Polygon2, and the polygon comes first in Polygon2.Contains(polygon, point).

I could keep a local wrapper named after the old SolidModel call to avoid touching the region code, but that only hides the move. Polygon2 is already the home of SignedArea in this same method, so calling Polygon2.Contains keeps the area and containment tests side by side. The renames are mechanical, and I want no change in behaviour.

The argument order is the trap. In Within and in the island-inside-island filter, the old calls put the point first. Swapping carelessly would pass a Vec2 where a list is expected, which the compiler would catch, but I still want each call to read region or b first and Vec2Mid(q) second. I also need to check how Polygon2.Contains handles a point on the boundary. If it differs from the old test, a drawn shape whose bounding-box middle sits on the region edge could flip between being an island and not. The strict-area guard in Within (smaller by more than 1e-9) stays as it is.

Callers of AddLoop elsewhere in the partial class, and any other users of the old mesh-builder parameter name or of Drafts.Add, probably need the same edits. A test should pin down the region pick on a face with a drawn island, a nested island and a face hole, and check that the result excludes exactly the outer island and the hole. It should also check that a mesh still becomes a non-empty solid and that a sketch made with an outline still gets an id on its plane.